The shared input-check helpers ChackDay, ChackData and ChackNumeric make callers pass every argument, including whether the field is required and, for numbers, the maximum length. Form code that calls them with only the value and column name, or without the trailing flags, does not build. These short calls should work, with sensible defaults: date and text fields required unless told otherwise, and numeric fields optional with a generous length limit.

Right now all three validators declare every parameter as required. ChackDay treats a blank value as an error only when rleSel is True. ChackData reports a blank value only when rleSel is True, and also takes intmax. ChackNumeric reports non-numeric text first and, for a required field, treats 0 as missing. Callers probably leave off the trailing arguments, and VB rejects that. Similar helpers such as RoundS, LineS, ImeSet and funLog are getting the same treatment. I'll make the trailing parameters Optional with defaults instead of adding overloads. Optional parameters keep one body per function, and existing calls that pass every argument bind exactly as before. Overloads make sense only where the shape really differs, as with the two-grid grid_chcolor. intmax in ChackData stays required, because I have no safe default for a text length.

The defaults are deliberately different. Dates and text default to required (rleSel True), so a short call still rejects blanks. ChackNumeric defaults to not required, with intMax of 18, so a short call accepts an empty value or 0. Callers that want a required number must still pass True. A test should show that ChackDay with a blank value and no flag returns the "please enter" message, and that ChackData behaves the same. It should also show that ChackNumeric("0", name) with no flags returns no missing-value error while still rejecting non-numeric text, and that passing the defaults explicitly gives the same results.